Several things go wrong when WMS services are managed. Deleting several services at once, where the active one is not the first selected, leaves drawing still connected to it. Deleting the active server does not clear the ActiveServer setting. Deleting a server also removes the sections of other servers whose names merely contain its name. A cached capabilities file is only refreshed by accident, because its age is checked in the wrong way. A WMTS bounding box that lacks a corner makes the code crash. All of these should behave correctly.

When the app looks at a cached capabilities file, it takes the TimeSpan since the file was last accessed and tests ts.Minutes >= 3. Minutes is only the minutes part of the span, from 0 to 59. So a file that is hours old can still pass as fresh. I will use TotalMinutes so the three-minute limit is measured against the real age. In the WMTS bounding-box code, lc.InnerText and uc.InnerText are read before the null checks that come after them. A missing LowerCorner or UpperCorner therefore throws. I will guard each read with the same null test and fall back to an empty array. The later check that requires a length of 2 then skips it, and the existing minx/maxx values stay as they are.

The server removal code has two bugs. First, when the removed server is the active one, it calls DeleteFromIni(clientFile, "ActiverServer", s). That has a misspelled section name and the wrong key, so Settings/ActiveServer is never cleared. It should delete "ActiveServer" in "Settings". Second, the loop over sections uses sect.Contains(@"SRV\" + s). That also matches sections of other servers, for example one whose name starts with s. I will compare the section name and the prefix, each with a backslash appended, using an ordinal StartsWith. That matches the server's own section and its LAYERS, TREEVIEW and Pruhlednost subsections, and nothing else. I chose this over an equality check plus a list of known suffixes because it covers any deeper subsection. The comment above the loop needs to be updated to match.

In the edit form, DisconnectWms compares only listBox.SelectedItem with ActiveServer. With several rows selected for deletion, an active server that is not the first selected row is missed. It should test SelectedItems.Contains instead, and its doc comment should change with it.

The test I add selects two services where the active one is second, confirms the disconnect prompt, and deletes. It then checks that Synchro is 3, that LastServer is empty, and that SRVList holds only "c". Related tests should also confirm that deleting one server leaves a server whose name starts with it in place, and that ActiveServer is removed.